The graphics runtime code has redundant explicit casts in two spots. One casts rt_ga.S to SAdapter before reading Present and Active. The other casts sgx to SGraphicsAdapter before reading the requested display orientation. These casts add noise and hide the real types. The code should read the members directly, with behavior unchanged.

When the adapter status loop checks `Present` and `Active`, it wraps `rt_ga.S` in a cast to `SAdapter`. The panning check wraps `sgx` in a cast to `SGraphicsAdapter` twice to reach `DisplaysManagerInfo.Mode.Control.Requested.Orientation`. Nearby code already uses `sgx.Index` without any cast. That suggests the declared type of `sgx` probably already exposes these members. I infer the same holds for `rt_ga.S`. If so, the casts only clutter the conditions, and I want to drop them.

The logic must not change. The same flags still reset when the adapter is present or active. The same indices still go to `ignoreList` when the requested orientation is 90 or 270 degrees. The compiler confirms only that the members exist: if either static type lacks these members, the build fails. I still need to check that no member lookup changes meaning, such as a `new`-hidden member on a derived type. Without the casts, the declared type's member would be used instead. A test should pin down that 90/270 orientations are still ignored under non-Eyefinity panning, and that the status flags still clear as before.